Every test class repeats the same boilerplate: it implements IDisposable and calls NoExceptions in Dispose. A new test class can leave this out by mistake and then miss logged engine exceptions. The check should be shared in one place, so each class only opts in.

Today PlayTests, MenuTests, RuleTests, ServiceTests, LaunchTests and EffectTests each implement System.IDisposable with Dispose => NoExceptions(). NoExceptions is a static helper on Play that asserts the private Exceptions list is empty. xUnit makes a new class instance per test and disposes it afterwards, so the check runs after every test. The trouble is that this depends on each class copying the line. I will move it into an abstract base class whose Dispose asserts Play.Exceptions is empty. I will make Exceptions internal so the base class can reach it, and drop NoExceptions, since nothing else needs it.

A base class is better than an xUnit fixture here because a fixture runs per class, not per test. Every test class then derives from the base and deletes its own Dispose, and the per-test behaviour stays the same.

While I am in these files I will also trim a few over-long comments, such as the gauge comment in PlayTests. An existing test that logs an exception should still fail.